Two methods in this user-interface code filter the touched-objects collection into a local list that is simply named `list`. The name does not say what the list holds, so readers have to work it out from the loop each time. Please rename both locals to say what they collect, keeping the behaviour exactly the same.

The first block runs when the target is a TransientGeometryBase. It walks `_touchedObjects`, keeps only those that are TransientGeometryBase, and replaces `_touchedObjects` with the result. The second block walks `_touchedObjects`, casts each entry to IDeleteStateProvider, keeps the ones whose IsDeleted is false, and reassigns. Both call the result `list`, which hides the difference: one holds transient objects, the other holds objects that are not deleted. I'll rename them to `transientObjects` and `liveObjects`, one name for each filter. Nothing else changes: the capacity hint from `_touchedObjects.Count`, the filter conditions, the reassignment, and the loop afterwards that drops objects from the back all stay as they are.

The comment about the cast throwing on a non-provider describes a real hazard, but fixing it would change behaviour, so it is out of scope for a rename. Both names are local to their blocks, so they should not clash with anything else, but I'll check that the compiler agrees. No new test is needed; the existing behaviour tests for touched-object handling should pass unchanged.